The sound enum's members are called Alpha, Beta, Gamma and Delta. They say nothing about the tone each one produces, which is really Fanfare, Simple, Whisper or Grand. Settings mapping, the generator and the tests are all hard to read and easy to get wrong. The members should carry the names of the sounds they stand for, and behaviour should stay the same.

PhaseKind has four members: Alpha, Beta, Gamma and Delta. ToneGenerator already names its synthesis routines Fanfare, Simple, Whisper and Grand. Its switch sends Beta to Simple, Gamma to Whisper and Delta to Grand, and lets everything else, meaning Alpha, fall through to Fanfare. So each member maps cleanly to Fanfare, Simple, Whisper and Grand, in that order. I'm renaming the members in place and keeping their order, so the underlying integer values stay the same. Any persisted settings that store the numeric value should keep loading. Settings stored by name would break, and that still needs a look.

Every reference has to follow. That covers the UI index mappings in both windows, which send 1, 2, 3 to Fanfare, Simple, Whisper and default to Grand. It covers ToneGenerator's duration and dispatch switches and the timer default, which becomes Grand. In the tests, the InlineData cases for the wave-header test move to the new names, and so does the preview/alarm overlap test. The assertions don't change. ShapeKind, LevelKind and StateKind get the same treatment alongside this.